Assigning one of our wrapped .NET lists to a slice of itself, as in `a[1:3] = a` or `a[::2] = a`, gives the wrong result. The start, length and step are ignored: the list is either reversed whole or left unchanged. Self-assignment should give the same result as assigning an equal but separate list, as it does in Python.

When `list` and `seq2Obj` are the same object, the slice-assign routine never reaches the normal path. If `step<0` it calls `list.Reverse()`; otherwise it writes each element back to its own slot. The `else` then skips the enumerator-based assignment entirely. This special case exists because enumerating a `List<T>` while writing into it throws a version error. But it only matches a full slice, with a negative step reversing the whole list. Any partial slice or step other than ±1 gets the wrong contents.

I'll keep the `ReferenceEquals` check, but all it will do is replace `seq2Obj` with a new `List<DateTime>(list)`. I'll also drop the `else`, so the copy goes through the same enumeration, length handling and error handling as any other source. That is simpler and more correct than extending the in-place tricks to cover start, length and step. The cost is one copy, and only in the self-assignment case.

The other per-type copies of this routine need the same change. Some of them also have an early `return 1` that has to go. Tests should check several cases against Python semantics:
- `a[:] = a` leaves the list unchanged.
- `a[::-1] = a` reverses it.
- A partial slice such as `a[1:3] = a` grows the list.
- An extended slice whose length doesn't match behaves as it does for a separate list of the same length. That is probably an error, but the normal path still needs a look.